Several local names in IWManager are cryptic or misleading, which makes the route and asset code harder to read than it needs to be. The parameter of GetEntryCell is called `i` even though its doc comment calls it a seed. The prefab's IWAsset component in the asset pool lookup is called `preba`. The path index in the player-path update is `idx2`, though there is no first index. The accumulated key string in the path search is `wew`. These should get descriptive names. Behaviour, including the logged "Path: " text, must stay exactly the same.

This is a pure rename pass inside IWManager, and the point is readability. Four spots have names that either say nothing or say the wrong thing. GetEntryCell takes a uint called `i` and reduces it modulo the candidate list count. The summary above it already describes that value as a seed, with the example of a seed of 7 and 3 candidates picking index 1. So `i` reads like a loop counter when the argument is really a selector. Renaming it to `seed` makes the signature match its own documentation. Because C# callers pass it positionally, probably none of them need to change, but I'll search for any named-argument call `i:` to be sure.

In the asset pool code, the prefab's IWAsset component is held in `preba`. That looks like a typo of "prefab" and is easy to confuse with the `prefab` GameObject right next to it. I'll call it `prefabAsset`. That separates the GameObject from its component and fits with `newAsset` further down. The three uses of `PrefabId` for the cache lookup, insert and fetch all switch together. The `_assetCache` keys themselves don't change.

In the player-path update, `idx2` suggests there is an `idx` somewhere in that method. As far as I can tell there isn't one, so the suffix is noise. Before I take the plain `idx` name I need to confirm that no other `idx` is declared in an enclosing or sibling scope of that method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would catch a clash, but I'd rather check up front. The logic stays as it is. The loop scans `_routeTarget.path` for a matching key and entry. If the index reaches the path count, the path is rebuilt from the waypoint and the index resets to 0. Then, guarded by `idx >= 0` and a non-empty path, pathidx is set, the arrow is shown, and UpdateNextPathCell gets the next index.

That `>= 0` check can never fail, since the index starts at 0 and only increments or resets to 0. I'm leaving it in place because it is outside the scope of a rename.

In the path search, `wew` builds a comma-separated list of node keys while walking back through `prev` links. I'll call it `keys`. The separator, the order of appending and the "Path: " log prefix all stay the same. The exit side of each previous node is still assigned from the opposite of its successor's entry.

Nothing outside this file should reference these names, because they are all locals or parameters. A rename through the IDE keeps every use consistent. The remaining risk is a missed occurrence, which would fail to compile rather than change behaviour. For testing, the relevant checks are ones that confirm behaviour is identical. GetEntryCell with a seed of 7 over three candidates should still return the cell at index 1. The player-path update should still pick the same pathidx and rebuild when the cell and entry are off the path. The asset pool should still create one cache list per PrefabId and reuse it. The logged path string should be unchanged.